Mailbox rows currently show the raw numeric message type and put the sender's nickname in the message column, which means nothing to players. Each row should instead show who sent it, a readable localized message for a friend request or a gift, and the date the mail arrived.

Right now the mailbox refresh loop passes info.msgType.ToString() as the first value, info.fromNick as the second, an empty string as the third, then the value. So the type label shows a bare number such as 3 or 1, and the message label shows the nickname. I want the first slot to hold the sender's nick. The second slot gets a localized sentence: msgType 3 means a friend request, formatted with the nick through the "yesnoAddFriend" string. Every other type falls back to "giftFriend". The third slot, which is empty today, gets recvTime as year-month-day with the month and day zero-padded. I guard against a null recvTime and use an empty string in that case.

I'm keeping the mapping inline in the loop rather than adding a helper, since there are only two cases. The UI tests need updating. The type labels should now read "Tester Tester" and the messages "Add Tester as a friend? Gift". The nickname checks in the other test move from message.text to type.text.